The PDF generation service is full of casts that do nothing. Nearly every call to SetTextAlignment wraps a value that is already a TextAlignment in a cast to iText.Layout.Properties.TextAlignment. Every SetHorizontalAlignment call does the same with HorizontalAlignment, and one page-size argument is cast to float. The noise makes the ticket, cash-close and report layout code hard to read and review. The goal is to strip these redundant conversions so the calls read naturally. Every generated PDF (tickets, cash closes, ticket reports, QR blocks) has to render exactly as it does today.

Right now the service builds its PDFs with iText's layout API. Paragraphs get centred or right-aligned, and images, the logo and the QR code, get centred horizontally. In the header and footer helpers the alignment argument is written as a fully qualified iText.Layout.Properties.TextAlignment.CENTER and then cast to that same type. Elsewhere, apart from the TICKET title in the ticket PDF, it is the short TextAlignment.CENTER or TextAlignment.RIGHT, still cast to the fully qualified type. The horizontal alignment calls cast HorizontalAlignment.CENTER to HorizontalAlignment. In each case the cast converts a value to its own type, so it changes nothing at runtime. It only adds width to already long chained calls.

The casts probably exist because of a worry about name clashes. HorizontalAlignment is a name that other UI frameworks also use, so someone likely reached for explicit casts to be certain. A cast can't fix an ambiguous name, though, because the expression inside it already has to resolve. Since the short TextAlignment.CENTER already compiles inside those casts, the short name resolves to the iText enum wherever it appears. That means I can use TextAlignment.CENTER and TextAlignment.RIGHT everywhere, including in AddHeaderToDocument and AddFooterToDocument, where the fully qualified form currently sits under the cast.

HorizontalAlignment is the one place I'm deliberately keeping the full namespace. I'll drop the cast but leave the argument as iText.Layout.Properties.HorizontalAlignment.CENTER. That name is the likeliest to collide with another framework's enum, and every current use is already fully qualified, so I have no evidence that the short name resolves cleanly. I could add a using alias to shorten it. That would mean touching the imports for very little gain, and the qualified name reads fine without the cast.

The other edit is the page size used when brake is true. Today it passes (float)brakeSize into PageSize. I'm dropping that cast on the assumption that brakeSize is already a float, and I need to check its declaration first. If it were a double or a decimal, removing the cast would break the build or force a different conversion. In that case the cast would have to stay or the variable would need a different type. This is the one edit in the file where removing a cast could have a real effect, so it deserves the closer look.

I'm applying the same cleanup in a few other files that have the same pattern. In VendorApiService, ModeId is cast to int in the Mode projection. In TicketsHistoryPage, a NameScope cast and a temporary variable sit in InitializeComponent. In LoteriasPage, the ternary that picks a Color has a cast on one branch. Each of these is a cast to the type the value already has. The ModeId one again depends on the source property's actual type, so I need to confirm that too.

There is no behaviour to test beyond confirming nothing moved. A clean build is the main check. After that, I'd generate one of each document type and compare the output with what is produced today: a ticket (plain, cancelled and winning), the cash-close and cuadre documents, the close-day PDF, the ticket report and the text-to-PDF path with its QR code. The checks are that headers and footers are still centred, the TOTAL and PREMIO lines are still right-aligned, the logo and QR image are still centred, and the brake page height is unchanged.